Each package feed names the tuple returned by SearchPackages and ListVersions differently: Items, Packages, Versions, Page, all paired with TotalResults. Callers reading these results cannot rely on consistent element names across feeds. All feeds should expose the same names so the results read the same everywhere.

In the NuGet feed, SearchPackages returns (Items, TotalResults) and ListVersions returns (Items, TotalResults). Other feeds use different names for the same results: npm uses Packages and Versions, Docker and its wrapping feed use Page, and the built-in repository uses Packages. Tuple element names are not part of the runtime type, so this compiles. But anyone reading `.Items` off one feed and `.Page` off another is working with the same data under different names. I'll settle on packageDescriptions/totalResults for search and packageVersions/totalResults for versions, and apply them to every feed implementation: NuGet, ECR, npm, Docker, the Docker wrapper, and built-in.

The built-in repository's internal helpers, GetVersions and GetPackagesContaining, return IndexedPackage rather than the feed-level types. They get their own name for the count, TotalCount, so they don't look like the feed contract. Renaming is only type-level, so behaviour and the skip/take semantics stay as they are. That includes the NuGet search always starting at zero.

The risk is call sites that access elements by name, such as `.Items`, `.Page` or `.TotalResults`. These break at compile time, and I still need to find and update them. Deconstruction by position is unaffected. No behavioural test is needed beyond the project building and the existing feed tests passing.